Three constructor calls in the library storage reader code sit on very long single lines: the Bookmark built from a query row, the Link built from a row of the links table, and the CustomGenre built from the custom genres table. The Link call in particular wraps at arbitrary points, so the column-index arguments are hard to scan and check against the table layout described in the nearby comments. I want these calls laid out so each column read is easy to see and match to its index. Behaviour must stay exactly the same.

The reader loops that rebuild bookmarks, links and custom genres each call a constructor with every argument inline. Bookmark takes an id, name and page number read through the TableDefinitions BOOKMARK_* index constants, plus the song passed in. Link takes eleven values. There are its id, the start and end point coordinates, the start and end page, and the zoom start and end, all read with the LINKS_* constants. After those come the song and the version, which is the last argument, read with LINKS_VERSION_INDEX. CustomGenre takes its id and name. These are formatting problems only. The logic is fine, but the lines are long enough that a reviewer checking a column index against the layout comment ("Zoom at 10, Version at 12, ZoomEnd at 14") has to scroll sideways, and the Link call breaks in the middle of the argument list at no clear boundary.

I am putting the reads one per line, indented under the constructor, and leaving the first argument on the opening line. For Link that gives one reader call per line. The exception is the song argument, which stays beside the zoom-end read, so the version read sits alone on the final line. Bookmark and CustomGenre are shorter, so I only break them where that keeps each line readable. For Bookmark the id stays on the first line, the name gets its own line, and the page number shares its line with song. For CustomGenre the name moves to a second line. I could instead pull each value into a named local before the constructor call. That would document things more, but it adds many lines and variables for no change in meaning, and it alters the shape of code that the comments describe. Rewrapping is the smallest move that fixes readability.

The main risk is slipping while rewrapping. I could reorder an argument, drop one, or swap GetFloat for GetInt32. The Link constructor has several float arguments of the same type in a row, so a swapped pair like the start and end point Y values would still compile and would quietly corrupt data. I will compare the argument order and getter types one-for-one against the current single-line form. The surrounding try/catch blocks and the Add calls onto song.Bookmarks, song.Links and customGenres stay as they are.

Nothing else has to change. The TableDefinitions constants, the SELECT statements and the constructors themselves stay untouched, and no other file depends on line layout.

For tests, any existing round-trip test that saves a song with bookmarks and links and reloads it should pass as-is. If none exists, a useful one would write a Link with distinct values in every field and assert that each field comes back equal. That pins the argument order that the rewrapping must not disturb. Similar checks for a Bookmark's id, name and page, and a CustomGenre's id and name, would cover the other two calls.